Issue 123: when two copies of the same audited sales promotion are read back and one copy closes it, the other copy can still delete the promotion, although it was read before the close. Other roots with a text ts refuse such stale writes. A sales promotion's row should be refused in the same way, so that the delete fails and the promotion is kept, closed.

Today RootTs only treats a root as ts-checked when its table's ts column is text. PR_SalesPromotion keeps its ts as a BLOB, which is read back as bytes. Because of that, RootTs returns false and skips the check, so a delete or change from a stale copy goes through. IsChangeTest also compares the stored value through Convert.ToString. For a byte[] that would produce the type name rather than the ts text, so it could never match a copy's Ts. I plan to have RootTs return the ts column's type, text or byte[], or null when there is no ts column or it is an INTEGER. IsChangeTest will turn bytes into a string with ToType before comparing. I am not adding a special case for that one table. Callers that used the bool need a look: a null result should still mean "no root ts", and writing a fresh ts probably has to produce bytes when the column is a BLOB.

The test audits a discount, with the VoucherState enums 189 and 190 inserted first, and reads it twice as a and b. It closes b and then expects IntercurrentException from bp.Delete(a). The stored VoucherState should still be "190".